Three problems with the data reader. First, a program that receives motion frames and then returns without calling DisConnect never exits, because the receive loop keeps the process alive. Second, the connect, disconnect and other command calls report success even when the UDP send fails, so Connect can leave an open socket that the server never heard from. Third, when the user's initial pose has only hands and no body, the root position is still scaled against a body height. Callers should be able to exit freely, see real send failures, and get unscaled roots without a body pose.

Once the first frame arrives, the receive path starts a new Thread that loops while __isOpen and __isReceivedFirstFrame hold, and only DisConnect clears __isOpen. That thread is a foreground thread, so a caller that reads a frame and returns from Main without DisConnect leaves the runtime waiting on it. The smallest fix is to mark it IsBackground before Start. I prefer this to adding shutdown hooks or a finalizer, because the loop already exits cleanly when DisConnect runs; it only needs to stop blocking process exit. A short comment should explain why. The test that pins this down runs the test assembly as a child process under mono, takes one body frame from a local server, prints the frame index and returns. It asserts that the process exits within 10000 ms and printed a non-zero index, and it kills the process if it hangs.

The three command senders build a buffer with PktInfo.GetCommand, call __udp.Send, and then return true whenever the buffer is non-empty. They ignore Send's result. That result is also meaningless today: the UDP wrapper waits on sendDone and always returns true, and SendCallback never calls EndSend. So the wrapper needs an isSendOk flag. Send clears it under the same lock before BeginSend. SendCallback sets it after EndSend succeeds, and on ObjectDisposedException or SocketException it leaves it false. In both cases SendCallback still signals sendDone, so Send never waits forever. Each command sender then returns __udp.Send's value directly. The Connect doc comment should say that the socket is also closed when the command cannot be sent. I still need to confirm that Connect's cleanup branch really keys off the connect command's return value.

For scaling, the ratio is built from the vertical (index 2) distance between body nodes 0 and 4. The server's initial pose gives authorityLen, and only when it exceeds 0.00001 is the user's body pose used. Nothing checks that the user actually supplied a body pose. When SetInitialPosition is given hands only, the user-side length probably comes from empty or stale data. Adding __InitialInfo.modelType == enum_ModelType.NUT_BODY to the same condition keeps the ratio at 1 in that case. This also extends the existing comment about near-zero division.

The old flat-pose test becomes a theory with two cases. One uses a flat server pose with a body user pose. The other uses a normal server pose with only a hand user pose. Both expect the root to stay at the server's values, around 0, 0.06, 1.01 for frame 7.